Controllers that work against a per-database store still open the main database when they insert, update or delete. Reads and writes therefore go to different places, and concurrent requests can clobber each other's database selection. Every operation should use the database the controller is bound to.

In this controller the insert, update and delete paths each open their connection with DbCheckAndCreate.GetMainSqlConnection(). A sibling controller's read path already uses GetDBSqlConnection with m_DBIdentifier. So writes ignore the selected database and land in the main one. There is a second problem: m_DBIdentifier is declared static in InheritableController. One request setting it changes it for every controller instance, and probably for concurrent requests too.

My fix is to switch each write path here to GetDBSqlConnection(m_DBIdentifier). In InheritableController I make the field a per-instance protected int, and in the sibling controller I drop the InheritableController.m_DBIdentifier qualifier. I could instead pass the identifier into each method, but the base class already holds it, and an instance field matches ApiController's per-request lifetime. The default of -1 stays. Whatever GetDBSqlConnection does with -1 still needs a look, since unset controllers used to hit main. A test should confirm that insert, update and delete with a given identifier affect only that database, and that two controllers with different identifiers don't interfere.